The game tests have to call `launch.UntilHumanSpin()` before every `Move` after the first. Without it the move runs while the blue CPU still has its turn. This waiting step is easy to forget and clutters each test. `Move` should be callable again and again without a manual wait. The standard-mode power-up test should also check a second move, so it really contrasts with the power-up board. The menu test should pin the exact "can't be clicked" message.

Today, after one `launch.Move(game, position, steps)` in `GameTests`, the red player's turn ends and the blue CPU plays. That is why the win test prints "blue cpu\nturn" and then needs `launch.UntilHumanSpin()` before the next `Move`. Every multi-move test repeats this pairing: the win, the ladder and both halves of the power-up test. The fix belongs in the test harness, which lives in another file. My plan is that `Move` waits until the human can spin before it acts, so callers never do it by hand. I prefer this over a separate helper called before each move, because that is exactly the pattern that keeps leaking into tests. Two cases need care. The first `Move` after `ToGame`, where it is already the human's turn, must return at once and not hang. Waiting must also not eat any output the assertions rely on, such as the warning label or the ladder sound.

With the wait gone I can drop every `UntilHumanSpin` call in this file. In the standard-board half of the power-up test I also add `Move(game, 25, 2)` and expect 27. The power-up board gives 34 for the same move, so 27 pins that standard mode applies no power-up there. For the menu test, the loose `Contains` check becomes an exact match on "click: RemovePlayerButton can't be clicked now" after trimming. That probably fixes the harness's message format for clicks that are refused.